The style loader's entry points carry numbered names such as PopulateStyles5 and CreateStyles5. These give no hint of which control's styles each one builds. Callers have to open each file to find the calendar date picker entry. Each method should be named after the control it styles.

Right now ControlStyleLoader is a partial class spread over several files. In this file, PopulateStyles5 adds the CalendarDatePicker style and its nested setters to a Styles collection. CreateStyles5 builds a new Styles, calls PopulateStyles5 on it and returns it. The number tells nothing about the content, and the sibling partials follow the same scheme: numbered or bare names for the toggle switch, calendar, text box and check box styles, plus an oddly named BuildStyles3 that wraps BuildTabControlStyles.

I'll rename both methods to PopulateCalendarDatePickerStyles and CreateCalendarDatePickerStyles and leave their bodies alone. I'm renaming rather than adding forwarding aliases, because keeping the numbered names would leave the confusion in place. Every call site has to move to the new names, probably including a theme or application loader that registers these collections. That still needs a look, along with any doc comments that mention the old names. The same renames go into the sibling partials at the same time, so the scheme is consistent. A test should check that CreateCalendarDatePickerStyles returns a new collection on each call, holding the calendar date picker style.